In the component setup that wires water collisions through the parent entity's CMPTrigger, the local holding the looked-up trigger component is named `o`. The name tells the reader nothing. It should be named for what it holds so the trigger-enabling code reads clearly, with behaviour unchanged.

The code fetches the parent entity from EntityManager and asks it for its ComponentType.CMPTrigger component. If one is found, it enables that trigger's body and attaches a CollisionEventHandler bound to OnCollision. Then it subscribes the entity. The comment above explains why the handler goes on the trigger and not on the moving physics body. Even so, the local is called `o`, so readers have to work backwards from the casts to learn what it is. I am renaming it to `trigger` and keeping the null check, the casts, the enabling and the subscription exactly as they are.

I considered casting once into a CMPTrigger-typed local to drop the repeated casts. I am holding back because that changes the shape of the code more than a pure rename should. The local is only used inside this block, so nothing else needs to change. No test is affected beyond checking that the build still compiles and that collisions still reach OnCollision.